The Dropbox, Yandex Disk and OAuth sign-in tests each set up their own private Mono registry, start the OAuth providers stub, record its URL under HKCU and register it as the browser under HKLM App Paths. They do it with near-identical copies of the same code, so a fix made in one copy drifts from the others. The browser path is also taken from Assembly.Location, which may not point at the stub exe next to the library it needs. I want this setup to live in one place that all three test projects use, with a reliable browser path.

Today the static constructor of DropboxMainTests builds a RegistryRoot under the temp folder and sets MONO_REGISTRY_PATH to its "machine" subfolder. It then uses reflection on Microsoft.Win32.KeyHandler's private static user_store field to point HKCU at a "user" subfolder. The instance constructor writes the chrome.exe App Paths default value to typeof(OAuthProviders).Assembly.Location. A private StartProviders(secret) builds an OAuthProviders with the hard-coded "YOUR_APP_KEY", starts it, and stores its Url as "Server" under SOFTWARE\TALRETEC\Shared\OAuth. YandexDiskTests and SignInTests carry almost the same lines, each spread a little differently across static constructor, instance constructor and test body.

The root problem is duplication, plus a fragile browser path. The App Paths entry has to name the stub's exe in the folder that also holds the LocalHttp.dll it needs. Assembly.Location may not give that, for example if the test runner shadow-copies assemblies. So I derive the path from Assembly.CodeBase through new Uri(...).LocalPath, which points at the original location. I am putting this in a small internal static class, SignInSetup in namespace Talretec.Tests, in a source file linked into each test project. A linked file avoids making a shared test-helper assembly that would need its own references to the stub and Microsoft.Win32 handling.

The helper has two methods. UsePrivateRegistry(prefix) keeps the per-class prefix ("dropbox-registry-", "yandex-registry-", "oauth-tests-") and returns the root, because SignInTests still needs Root, probably for cleanup in Dispose. Its Root field therefore loses its initializer and is assigned in the static constructor. StartProviders(clientId, secret) takes the client id as a parameter: Dropbox and Yandex pass "YOUR_APP_KEY", while SignInTests uses "app-key". It writes both the Server value and the App Paths entry.

Moving the App Paths write into StartProviders changes when it happens. In DropboxMainTests it used to run on every construction before new DropboxMain(). Now it runs only when a test starts providers. Tests that only reload a stored token never hit the browser entry, so that should be fine, but I still need to confirm DropboxMain's constructor doesn't read App Paths. In SignInTests the providers field initializer now starts the server, which replaces the old instance-constructor Start. The Dispose body isn't being changed, so whatever it does with providers and Root stays as it is. The now-unused usings (Collections.Generic, Reflection, and in SignInTests Microsoft.Win32) go. The Dropbox providers field was never used and also goes.

For verification, the existing tests serve as the pin. SignInStoresTokenEncryptedNewInstanceReloadsItCloseRemovesIt must still see Open return true through the stub acting as browser. AbortedSignInStoresNothing must still see the refusing server's Refused count rise with the "other-secret" secret. Yandex and OAuth sign-ins must pass on the shared helper. Each test class must keep its own private registry root.